The dimension viewer crashes with a null reference when a linkbase arc has no resolvable child locator, meaning GetLoc() returns null. It should instead skip such arcs. That way, walking the hierarchy to decide visibility and primary items still works on taxonomies whose arcs are incomplete.

In the dimension viewer, RecursiveIsVisable loops over a location's arcs. It calls arc.GetLoc() and reads childLoc.Element.Id straight away to check primaryElmFinder. The other walk, the one that looks for hypercubeItem children, likewise reads loc.Element with no guard. If an arc points at a locator that cannot be resolved, GetLoc() returns null and both walks throw. The validators in the NationalValidation projects hit the same trap, so I'm adding the same null guard at each GetLoc call site there, keeping to the pattern they already use for Element.

In the hypercube walk, a null loc has nothing to inspect, so I skip it with continue. In RecursiveIsVisable I only guard the primary-item lookup and still pass the child to the recursive call. That call is probably safe only if RecursiveIsVisable copes with a null parent, and I still need to confirm that, since it calls GetArc on its argument. A test should give a parent with one dangling arc plus one concrete child and check that neither walk throws and that visibility comes only from the concrete child.